The step that leaves the weight and age variables unselected, when a file type has no additional info, still looks variables up by a name property the variable model no longer uses for its name. It must go on unselecting WEIGHT and AGE by name.

When `this.AdditionalInfo` is null or empty, the code walks `ft.GetIDAndSamplingVariables()` and finds the first variable whose upper-cased `VariableName` is "WEIGHT", then the one that is "AGE", and sets `Selected = false` on each. The variable model now exposes its name as `Name`, in line with the Study, Survey and Population classes, which all use `Name`. So these two lookups point at the old member, and this file will not build until they follow it. I switch both predicates to `v.Name.ToUpper()`. I keep the `Where(...).FirstOrDefault()` shape and the upper-case comparison as they are, so the matching rules stay the same.

Other places that read `VariableName` probably need the same update, and I should search the project for them. The null dereference after `FirstOrDefault` is unchanged here and deserves a separate look. A test should build a file type whose ID and sampling variables include "Weight" and "age" in mixed case, with empty `AdditionalInfo`, and assert that both end up with `Selected` false.